Agents play the wrong animation clips, or none at all, because the animation prefix is taken from the gun's fire action type instead of its weapon type. Clip names should start with the weapon's type name, such as "Rifle" or "Shotgun", so each gun plays its own motions.

Right now the AnimSet prefix property reads WeaponConfig.fireActionType from the owner's BlackBoard.GunData. It falls back to DefaultWeaponPrefix only when there is no gun, no config, or an empty value. Clip names like "RifleRunForward" or "ShotgunFire" are keyed by weapon type, though, and fireActionType probably carries something that does not match those names. So lookups miss or pick the wrong set. The fix is to read WeaponConfig.typeName instead, keeping the same null-and-empty guard so an unarmed agent still gets DefaultWeaponPrefix. I also need to update the class summary, which names fireActionType and says "Rifle" is the fallback.

The same config tables are being reworked: ProjectileType now starts at 1, and the gun rows give 1 for a bullet. It is probably worth checking that typeName values in the data match the clip prefixes exactly, case included. A test should set a gun whose typeName is "Shotgun" and expect "ShotgunFire". It should also pin that a null gun or an empty typeName falls back to DefaultWeaponPrefix.